In the fiscal NF-e tests, the fake connector writes an authorized NF-e XML whose nfeProc root and infNFe element have no versao attribute. Real authorized NF-e files carry version 4.00 on both. Code that reads or validates the saved XML may depend on that attribute. The simulated document should look like a real authorized NF-e so the tests cover realistic input.

Today the test plays the connector. It picks up the order file, deletes it, records the number and builds a 44-digit key from a fixed prefix, the zero-padded number and a suffix. It then writes NFe-<num>-1.xml under Arquivos\XML. That file has a nfeProc root in the portalfiscal namespace and an infNFe with Id "NFe"+key, and it copies the ide-through-end section of the sent envelope. It also writes a protNFe with an nProt. Neither nfeProc nor infNFe carries versao. A real authorized file has versao='4.00' on both, and anything downstream that reads the XML, such as reprinting, emailing or sending to accounting, probably checks or uses it. Whether each reader actually needs it is worth a look.

The smallest fix is to add versao='4.00' to both elements in the string the fake connector already builds. I'm not switching to a fixture file or building with XDocument, because the inline string keeps the test readable and the rest of the structure stays the same. Single quotes match the existing attribute style. The PDF stub and the Saida response document stay as they are. The test should show that the app handles this realistic XML without a "not found" or parse complaint.